Two small readability cleanups are wanted in the report query code, with no change in behaviour. The lower date bound is held in a variable called `dateFilter`, while its partner is `toFilter`, so the pair reads unevenly. The product-type fallback is written as `1.ToString(CultureInfo.InvariantCulture)`, which is a roundabout way of writing the SQL literal 1. The same fallback tidy-up is wanted in the payment code.

In the invoice report query, `from` and `to` are both optional. Each one produces an optional AND clause on `businessDateSql`, and the comment already says parameters are added only for the bounds that appear in the SQL. The lower-bound clause lives in `dateFilter` and the upper one in `toFilter`. That makes it look as if `dateFilter` were a combined filter and `toFilter` an extra. I'll rename it to `fromFilter` at its declaration and at its one use in the WHERE assembly. The SQL text it produces stays exactly the same: `>= @from` when set, empty otherwise.

The product-type select falls back to `1.ToString(CultureInfo.InvariantCulture)` when no product type column is found. For the integer 1 that always yields "1" whatever the culture, so a plain "1" literal is clearer and gives identical SQL. PaymentService has the same pattern in `productTypeExpression`, and I'll change it the same way. I'm not removing the `CultureInfo` import in either file, because other code probably still uses it, and that needs a check. Any test should confirm that the generated report SQL and parameters are unchanged for each combination of from and to, and that the fallback product type is still 1.